Our scripts pick physics layers by bare numbers: 9, 10, 12, 13 and 19 show up in overlap spheres, sphere casts, linecasts and layer equality checks in the dragon, sword, acid ball, waypoint, trap, door, camera and mob AI code. Nobody can tell what "12, 13" means without opening the project's layer settings. If a layer is ever renumbered, every copy has to be found and fixed by hand. I want every one of these spots to say which layer it means by name, with no change to how anything behaves in game.

In the dragon script, the hunt scan is an OverlapSphere of radius 10 on layer 19, the mob layer. Line of sight to a hunted target is a linecast against 12 and 13, which are wall and floor geometry. The check for whether the avatar is in the air is a linecast against 12 alone. The fire check, which runs below 1.5 units of height, is a linecast against layer 9, the player layer. Those integers mean nothing to a reader, and the same literals repeat across many other files. The real cause is that we have no single place that names the layers our code relies on.

I will swap each literal for a named layer constant and make no other edits. The dragon's linecast against layer 9 reads oddly to me, but it is outside the scope of this task, so it keeps the same layer and only gets a name. Index 13 appears both as a line-of-sight blocker, where I call it Floor, and as a target or whack layer in the sword and obstacle code, where I call it DYNAMIC_ENVIRONMENT. I need to confirm that both names resolve to 13, or these checks will silently change. The mob combat overlap also uses layers 14 and 15. Those already have entries in GlobalLayers.LayerName, so I cast them from that enum rather than adding more constants.

The same mechanical swap applies to Sword, AcidBall, the waypoint and look-ahead nodes, ArrowTrap, ExitDoor, CameraBumper, MobCombatController and WhackObstaclesAction. A test should fix each named constant to its old integer value: PLAYER to 9, HEAD to 10, Wall to 12, Floor and DYNAMIC_ENVIRONMENT to 13, and MOB to 19. That way, the masks built by LayerMaskHelper.OnlyIncluding stay exactly what they were before.